The test covering the harmonic-shaping and wind-model tool windows currently proves only that their values land in the program's in-memory structures. What users care about is the generated ODF, so the test should confirm that those values reach it. After setting harmonic levels on the active rank and wind volume and flow on the Swell division, creating an ODF with the Swell included should give the matching rank element and division element those values. The test name should also say that the target is the codf output.

At present the test opens the default template, selects a rank, and enters harmonic values through the harmonic window: a 36 dB adjustment and a 96 wind adjustment. It then asserts that structures.Rank(1).harmo36dB equals 6 and harmo96Wind equals -3. Next it opens the wind model window, which is the FormDivision form. There it sets volume and a flow rate of 30, and asserts that the Swell manual stores "3.5" for volMetresCubed and "5" for flowRateDiv. These checks confirm the forms write to the data model. They say nothing about whether the ODF generator emits those fields under the right XML element names. That emission step is where a regression would actually hurt users.

I'll drop the rank-level structure asserts and the volume assert, and verify through the output instead. I keep the flowRateDiv assert as a cheap check on the division form. I enable CheckBox_Add_Swell so the Swell division is actually generated, then click Button_create_ODF. Then I parse FormODF.RTB.Text as an XDocument. I find the rank named "2 Montre 8", which is probably what Rank(1) maps to once the template is loaded. I assert it has HarmonicShaping_PipeMIDINoteNum036_3rdAndUpperHarmLvlAdjDb of "6" and HarmonicShaping_PipeMIDINoteNum096_WindModelModDepthAdjDb of "-3". I also find the division whose DivisionCode is "2" and check WindModel_TotalResrvrAndWndchstVolMetresCubed is "3.5".

Some edge cases need care. If the rank name or division code lookup fails, First throws, so the test fails loudly rather than silently passing. Both lookups still need a look to confirm the template produces exactly that name and that the Swell gets code 2. Values are compared as strings, so formatting such as "3.5" versus a locale-specific comma matters. This is a feature of the test, not a flaw. The rename to HarmonicAndWindValuesReachTheCodfRankAndDivision reflects the new target.